The setup error messages on the chart (Sunday session, session mismatch, insufficient data, and the ones drawn through ShowError) always name "RalbeZo_Month_VWAP", even when another indicator in the family shows them. Users with several of these indicators on one chart cannot tell which one is complaining. Each message should name the indicator that actually shows it.

Right now the first-tick checks draw errorSundaySession and errorSessionMismatch with Draw.TextFixed as they are. ShowError passes its message straight through, and OnRender lays out errorInsufficientData the same way. These texts are shared and hard-code "RalbeZo_Month_VWAP", so a non-month variant reports itself under the wrong name. There is already a NamePeriod helper used to rewrite Alert messages, which suggests the same approach: a small helper that swaps the month name for this instance's Name, with the quote characters trimmed. I'd rather apply it where each text is displayed than make a separate copy of the constants for every variant. That keeps the shared texts as they are and covers all four display paths: the two TextFixed calls here, ShowError, and the render-time layout.

Edge case: a message that never mentions the month name comes through unchanged, because Replace finds nothing. On the month indicator itself the swap probably yields the same text, assuming its Name matches, but that still needs a check. A test should confirm that a non-month variant's Sunday, session-mismatch and insufficient-data errors contain its own name and not the month one.